The translation table keeps a row only when it splits into exactly eight columns. That number is hard-coded, so adding a language means remembering to raise it. If someone forgets, every row silently drops and all labels fall back to English. The row-length check should follow the list of language names on its own. Separately, one section comment says "Players tab" but should name the team upgrades tab.

Right now the loader splits each entry in Rows on '|' and stores it in the dictionary only when the split gives exactly 8 parts. The comment above it says that adding a language means raising this 8, adding a name to Names, and adding a column to every row. That is three coordinated edits, and the first one fails silently. Miss it and every row gets rejected, so the whole UI stays English with no error. Names already lists the languages in column order, so I'll compare p.Length against Names.Length. That leaves two steps: add a name at the end of Names, then add a column to every row. I'm not adding a separate constant, because it would just be another number to keep in sync. Comparing to Names.Length ties the check to the thing it really depends on. The existing behaviour of dropping a row with a stray '|' or a missing column stays the same, and I keep the trailing column-order comment. The comment text needs rewording to match.

While I'm here, the section comment over "Give upgrades", "Hide details" and "Show details" says Players tab. Those strings belong to the team upgrades detail, so I'll relabel the comment. A test should load the table and check that every entry in Rows survives. It should also check that a row with one extra or one missing column is rejected.